Calling SQLiteHelper.CreatGoodDb leaves no usable goods database behind. It should create a "goods" folder under the current directory and, inside it, a database for the current day, named "<yyyy-MM-dd>_商品数据.db", whose goods table includes old_goods_id. Calling it again the same day must not wipe rows already stored. Without this, daily goods data cannot be saved.

Right now the try blocks in CreateDataBase and CreatGoodDb have nothing in them. CreatGoodDb builds the "goods" path from the current directory and stops there, so no folder, no file and no table ever get made. My plan is for CreatGoodDb to create the directory (Directory.CreateDirectory does nothing if it already exists), set dataBaseName to path + dataName + ".db", and call CreateDataBase. CreateDataBase will only create the file and call CreateTable when the file is missing. That check is what keeps a second call on the same day from recreating the schema and losing data. I'm relying on dataName being the date-stamped name and on CreateTable defining old_goods_id, but I still need to confirm both. The path is joined with a literal backslash, so this probably only works on Windows.

The test should run in a temp directory set as the current directory. It should check that the dated file exists and that PRAGMA table_info lists old_goods_id. Then it should insert a row, call CreatGoodDb again, and check that the row is still the only one. Afterwards it must restore the original directory and delete the temp one.